"Rename..." in the Music view builds each new file name from the filename template using the tags read from the file itself. That breaks down for music files that have no tags. The library row for such a file already shows an Artist and Title, probably "Unknown" and the file name, but the rename ignores them. The new name should come from the values the user sees in the selected library rows, so untagged files get a predictable name. The existing behaviour must stay the same: the playlist rows follow the rename, and a clash with an existing file is refused with a message.

Today RenameToolStripMenuItem_Click parses the "Default" template into pieces. It then walks SelectedFullPaths(dgvAll) and creates a CFile.GetTags for each file. For every tag piece it uses CallByName to read Artist, Title, Album, TrackNr, Year, Genre or Comment from those tags. "File" contributes the bare file name. So the name depends entirely on what the tag reader returns for the file on disk. For a file without tags, that is probably empty or unhelpful, and it does not match the row the user picked in the grid.

The grid row already carries those columns, filled in by the library scan. That makes the row the natural source. Keeping GetTags and falling back to the row only when a tag is blank would leave two sources of truth. It would also still hit the disk for every file. So I will walk dgvAll.Rows directly, skip rows that are not selected, skip the new-row placeholder, and take FullPath from the row. Each tag piece becomes the matching cell's value. A cell value of Nothing becomes "", and Trim is applied as before. DBNull's ToString is already empty, so missing values simply contribute nothing. The "File" piece and the literal separators keep their current handling. I still need to check that every column name the template can use exists in the grid for the Music format. Otherwise row.Cells(piece) would throw.

Iterating the rows myself instead of calling SelectedFullPaths changes the order of the files to grid order. That order should not matter for independent renames. The doc comment on the handler needs to say the name comes from the row's columns, not from the tags.

The tests have to stop relying on tags. FolderWithSong will write old.mp3 as 1000 zero bytes instead of calling TestProgram.WriteMp3, so the file truly has no tags. ViewOver will add each library row with Artist "Unknown" and Title equal to the file name without its extension. Its summary will say these are the values the scan gives an untagged file. With the template "Artist - Title", the expected new name is then "Unknown - old.mp3". The main test gets a name that says the name comes from the row of a file without tags.

The main test should confirm three things. The file is renamed to exactly "Unknown - old.mp3". The old path is gone. The playlist row now points at the new path. The collision test should pre-create "Unknown - old.mp3" and check that old.mp3, its row and the existing file are left alone, with the dialog reporting it. If the test still read tags, a passing result could hide the real change, so the untagged file is the point of the setup.